When the database structure setup runs, either for the whole schema or for a single operator, the system data context is closed only when the scripts succeed. If creating the schema or running a script throws, the context, and probably its connection, is left open. Setup should release the context on every path, including failures, so repeated failed attempts do not pile up open resources.

Both setup methods in GtfsDataManagementServices get a context from DataReadContextFactory.CreateSystemDataContext(). They call EnsureSchemaExists(SchemaName) and then RunDatabaseScripts, and they call Dispose() by hand only after those succeed. The comment in the first method already admits that an exception skips Dispose. Script failures are realistic during setup, so the context leaks exactly when things go wrong. The schema-wide path and the operator path, which uses BuildForOperator(operatorKey), share this shape, so both need the same fix.

I'll declare the context with a using declaration and drop the manual Dispose() calls. That disposes it at the end of the method whether it returns normally or throws. A try/finally would do the same but is wordier, and a using block adds nesting for no gain. With a using declaration, disposal now happens after the "Finished" log line rather than before it. That is harmless. The old comment about disposal goes away because it no longer describes the code. The parallel PostgreSQL service has the same pattern and gets the same treatment. A test could make RunDatabaseScripts throw through a fake factory and assert that the context is still disposed.